The ObleRen.BizScript file doesn't build because its using directives are broken. Some imported namespaces don't resolve, and ZenriNex.QuerySource and ZenriNex.Synchronizer are types, not namespaces. The imports need fixing so the file compiles and still reaches the members it uses from those two.

Right now this file imports ZenriNex.QuerySource and ZenriNex.Synchronizer as namespaces. Across the project they are types, probably static classes, so a plain using directive on them is invalid. Those imports have to become using static, so their static members stay reachable unqualified without rewriting every call site. The file also imports GenParser.Xml, ZenriNex.BaseStructures and Radeo.Utilities.HttpUtil. These probably either don't exist as namespaces or aren't used here, so I'm dropping them rather than guessing at replacements. I need to check that no type still depends on them.

The same cleanup is running across sibling files, with QuerySource, Synchronizer, Schema and Utility switching to static imports and dead namespaces going away. I'll keep this file consistent with that. The test is simply that the project compiles. I also have to watch that bringing these static members into scope doesn't create ambiguous names alongside the other imports, such as the Lucene ones.